The short-side pullback trend filter never passes on the SniperSuperTrend condition. It compares the indicator's bar color against -102, a value that series probably never takes. Short pullback entries should go through when SniperSuperTrend signals the -102 state, matching the indicator's intended output.

In the short pullback entry block, the trend gate is an OR of several things. One is the ribbon/EMA alignment check combined with our own BarColor and CloudColor. Another is SniperSuperTrend(...).BarColor[0] == -102. The last is !PullbackTrendFilter. The -102 code probably lives on the indicator's BarColor2 series and not on BarColor, so the SniperSuperTrend branch never fires. That leaves short pullbacks depending only on the EMA/ribbon alignment or on the filter being turned off. I'll point the comparison at BarColor2 and keep the -102 value, the brush arguments and the rest of the expression unchanged, so this stays a one-token fix.

I still need to confirm that SniperSuperTrend exposes BarColor2 as a public series. I also need to check whether the matching long-side condition has the same mistake, such as a positive code read from BarColor. A test should show that a bar where BarColor2 is -102 lets the short entry proceed to the TrendBoostFilterEnabled volume check while PullbackTrendFilter is on.